In the alt-az chart, the planet-drawing branch stores the values returned by the RA/Dec conversion into `alt` and `az` the wrong way round. It also computes an unused rounded azimuth from a stale value. The locals should hold what their names say, so later code and future edits don't pick up swapped coordinates.

For each planet, the loop calls calcXYfromRADec with `ref alt, ref az` in its last two slots. It then calls isAltAzInProectionView with the rounded `az` first and `alt` second. The two swaps cancel out, so the visibility test probably gets the right values in the right order. But between those calls, `alt` holds what is probably the azimuth and `az` the altitude. Anything after the check that reads these locals, or anyone reusing the pattern, gets swapped coordinates. I still need to confirm calcXYfromRADec's parameter order, which I believe is azimuth then altitude, and whether later code in this branch reads `alt` or `az`. The `azRounded` local is computed from `az` before the call, so it is stale, and nothing in this branch uses it.

I'll pass `ref az, ref alt` to match the callee and call isAltAzInProectionView with `alt` then `az`. The values the check receives stay exactly as they are now, so which planets get drawn should not change. I'll also delete `azRounded`. Swapping only one of the two calls would have broken the visibility test. A useful test is a planet at a known high altitude and low azimuth: it should be drawn, and afterwards `alt` and `az` should hold those values.